Opening the sales/returns detail report fails on some documents. When the record has no customer (顾客), no payment account (货款收款账户) or no cashier (收款员), the report throws instead of printing. It also throws when the document total is missing, both in the paid/owed calculation and in the discount text. The report should still open in these cases: missing text fields should print blank, and a missing total should count as zero, just as a missing received amount already does. Separately, the form's layout should be restored properly once the viewer finishes initialising.

The report builds its 23 `ReportParameter` values, most of them from the first row of `DS5.Tables[0]`. Most fields use `.ToString()`, but `货款收款账户`, `顾客` and `收款员` use a direct `(string)` cast. The comments above those lines state the problem: a DBNull cell throws `InvalidCastException`. So one document with an empty customer, payment account or cashier is enough to stop the whole report. Other fields on the same row, such as `仓库` and `销售日期`, already go through `.ToString()`, which returns an empty string for DBNull. That is the behaviour I want for these three as well.

The money side has a similar gap. The received amount already falls back to 0 when it is DBNull. The total does not: its string stays empty, and `decimal.Parse(totalMoney)` throws `FormatException`. The comment says this outright ("The total must be present"). `totalMoney` is parsed in two places. One is the difference that drives the 实收/未收/多收 (or 实付/未付/多付 for 退货) wording. The other is the discount ratio `totalMoney * 10 / actualPriceCount`. Both need the same fallback.

I will switch the three casts to `.ToString()` rather than adding explicit DBNull checks. That matches the neighbouring lines, and a blank field is the right output for missing text. For the total, I will map an empty string to "0" at each parse site, which mirrors how the received amount is treated. I am not changing how `totalMoney` gets its value, because the formatting path through `ClassLibraryCommon.Money.getMoneyFormatString` may be used elsewhere. Guarding at the parse is the narrowest fix. The comment also needs rewording, since the total no longer has to be present; both amounts now count as 0 when DBNull.

There are edge cases to note. With a zero total and a positive received amount, the difference is negative, so it is flipped and shown as overpaid. For example, received 100.00 prints as 多收 100.00. That is consistent with the existing rule, though it looks odd for a document with no total. In the discount branch, a zero total gives `dsd` of 0. The "#.#" format turns 0 into an empty string, so the text would read "商品总折扣：折". That is worth a look, but the report opening matters more. I also need to check how `actualPriceCount` is guarded before that `else` branch, because zero there would still throw. Any string with whitespace or a non-numeric value is outside this fix.

Further down, the viewer setup calls `EndInit()` on `销售毛利BindingSource` and `dataSetSaleProfit` but never resumes the form's layout. That method probably calls `SuspendLayout()` earlier, and it still needs a look to confirm. If it does, layout stays suspended, so I will add `ResumeLayout(false)` after the `EndInit` calls and before the viewer is enabled.

A test should open the report for three kinds of document. The first has DBNull in `顾客`, `货款收款账户` and `收款员`, and the report should render with blank 购货单位名称, 收款账户 and 经手人. The second has a DBNull total: the balance should be computed against 0 and the discount branch should not throw. The third is a normal document, whose amounts and wording, including 已结清 on a zero difference, should stay exactly as before.